When loading or saving device settings from the device configuration plugin fails, the error is logged under the catch-all domain rather than the devices domain. It should be logged as a device error, so filtering logs by the devices domain shows these configuration failures.

In the device configuration plugin, both catch blocks call LogWrapper.LogMessage at Error level. One is around loading settings from the file chosen in the dialog, the other around saving. The event is already LogEvents.Devices.CONFIG, but the domain is LogDomains.ID.All. That category is too broad. Anyone filtering or routing logs by the devices domain misses these failures, even though the event id says they are device configuration errors.

The fix is to pass LogDomains.ID.Devices in both catch blocks and leave the level, exception, template and arguments as they are. The same load and save handlers in the main plugin view log under LogDomains.ID.Hardware, and they need the same change to Devices so device errors land in one domain. I switch these to an existing domain and do not define a new one. It is worth checking that nothing downstream relies on these messages arriving under All or Hardware. A test should check that a failed load or save records an Error entry with the Devices domain and the CONFIG event.